When an install is cancelled while the client waits for the installer process, the installer should be stopped before the wait gives up, not left running. The wait currently seems to be abandoned partway through its pause. Separately, looking up Windows Installer upgrade codes leaves registry key handles open, and repeated lookups keep accumulating them.

The wait loop checks the process and calls cancellationToken.ThrowIfCancellationRequested() inside the loop body, then pauses with Task.Delay for one second using the same token. When cancellation arrives during that pause, the delay itself throws, so control never returns to the loop's own cancellation handling. That handling is probably where the installer gets killed. I drop the token from the delay so the pause always finishes. The next pass then goes through the loop's check, stops the process and throws there. This costs at most one extra second. The Linux service and the deployment worker's cleanup loop have the same pattern and need the same fix. A test should cancel a deliberately slow install and assert that the installer process no longer runs afterwards.

In the upgrade-code mapping, the base key from OpenBaseKey, the UpgradeCodes key and each opened subkey are never disposed. I dispose the first two with using declarations. Each subkey is disposed at the end of its iteration with a null-conditional call, because OpenSubKey can return null.